In the Holes dialog, switching the unit of measure while the Thread tab is open fills the standard-size list with plain drill diameters, not thread sizes. The list then stops matching the threading context. Picking a size and its threads per inch goes wrong. Changing units on the Thread tab should list the thread sizes for the chosen units.

ComboUOM_SelectedIndexChanged always refills ComboSTDDim through DataUtils.populateDiameterCombo, whatever tab is active. On the Thread tab (TabType index 1) that swaps the thread list for ordinary diameters. The pitch list and the tap-drill lookup that follow probably key off the chosen thread size, so the thread name and the drilled diameter come out wrong. My fix is to branch on TabType.SelectedIndex. When it is 1, I call DataUtils.populateThreadDiameterCombo. Otherwise I keep populateDiameterCombo. This stays a small local choice and leaves the plain-diameter helper alone. The length, gas, and counterbore refills stay the same.

Edge cases: the tab change handler probably repopulates the combo too, and that still needs a look so the two paths agree. Reopening a hole saved in inch should also show the thread list. A test should pick Thread, then inch, and check that the pitch items are 24 and 32. Applying should name the hole Hole.19x24 and drill the tap size. Reopening should list 24 and 32 again.